When the duty batch and the roster import both set schedules for the same planner day, the result does not follow the most recent write. The duty batch keeps its schedules (Sche1 to Sche3) apart from where the roster import writes the day's schedule. So a later import can fail to override an earlier batch, or the reverse. The day's schedules should always be those of whichever wrote last. This matters because attendance generation, including two-shift days, reads the day's schedules from the planner.

Today Planner_UpdateMultiRecord passes every field straight to SetFields against plannerfield. DutyChangeNames maps Sche1, Sche2 and Sche3 to Sche1ID, Sche2ID and Sche3ID, so the batch's schedules probably land in plannerfield columns. The roster import writes a day's schedule to ts_t_planner.sche_id. With two stores for the same fact, what GetCurrentSchedule reports depends on which store it prefers, not on which write came last. A test should pin the sequence down. The batch plans 12, then the import sets sche_id to 14, and the day should read 14, -1, -1. The batch then plans 12 and 13, and the day should read 12, 13, -1.

I want a single home for the schedules, and ts_t_planner is the one the import already uses, so the batch should write there. Teaching the reader to merge both stores would need a timestamp or some ordering rule that nothing records. Teaching the import to write plannerfield would touch more code. Instead, Planner_UpdateMultiRecord picks out Sche1 to Sche3 and writes each to sche_id, sche_id2 or sche_id3 by its position. The remaining fields still go to SetFields. The Sche entries also have to leave DutyChangeNames so nothing keeps routing them to plannerfield; whatever else reads that table still needs a look.

There are edge cases. An empty value, such as Sche2 = "", has to clear the column, which is what makes the 12-then-12,13 case come out right. The loop runs only while both fields and values have entries. The schedule write is an UPDATE keyed on userid and WorkDate, while the create path inserts with code, so I need to check that the batch always creates the ts_t_planner row first. I also need to check that the WorkDate match finds it. The return value reflects only SetFields.